The lookup of a table's unique-constraint indexes in DataStorePlugin stops early. As soon as SQLite's index list returns any non-unique or non-constraint index, every later qualifying index is skipped. It should return all indexes created by UNIQUE constraints, so callers relying on that list see the real set of constraints.

The method runs a query with @tableName bound and reads the rows into uniqueIndexes. The loop condition combines reader.ReadAsync() with the checks on "unique" being 1 and "origin" being "u". That means the first row that fails either check ends the loop entirely. Whatever index SQLite lists next is never examined. For example, an ordinary CREATE INDEX (origin "c") or a primary-key index (origin "pk") hides any UNIQUE-constraint indexes that follow it. The result depends on the order of the rows, which is clearly not the intent.

My fix is to make reading the rows the only loop condition and move the filter into an if inside the loop body. That way non-matching rows are skipped rather than treated as the end. This keeps the existing reader and list, and changes nothing about what counts as a match.

A test should build a table that has a plain index or a primary-key index alongside several UNIQUE constraints. It should then assert that every UNIQUE-constraint index name comes back, whatever order the rows arrive in. It should also cover a table with no such indexes, where the result is an empty list.